Two network tests each build the same fake server by hand: they open a loopback listener, point the client at it, start the client, accept the connection, send the "connected" message and then send game info naming a map. The copies have already drifted; one stops the listener at a different point than the other. More tests will need a client that joins a scripted server on a chosen map. I want that setup written once, with only the map varying, so these tests stay short and consistent.

Right now Job09_LoadingScreen_FollowsProgress and Job20_Leaving_DroppedClientGoesToMenuLeaverFreesSlot both repeat the same steps. They create a TcpListener on IPAddress.Loopback, set NetServer.instance.networkAddress to 127.0.0.1 and networkPort from Port(srv), call StartClient, Accept a socket, send message 32 and then a GameInfo message. Only the map differs: "Depot" in one, "Arena" in the other. Job09 stops the listener right after accepting. Job20 stops it only after its using block ends, which means after the client has already been dropped.

I'll pull this into one static helper that takes the map name and returns the accepted TcpClient. The helper does not dispose that socket. Each test owns it through its own using, because when it closes matters: Job20 relies on closing it to drop the client and send it back to the menu. The helper stops the listener straight after Accept, the way Job09 already does. For Job20 this moves the stop earlier. That should be harmless, since stopping a listener does not close sockets it has already accepted, but it is the one change in behaviour.

Job20 then becomes a using around waiting for the Arena scene, followed by waiting for Menu once the socket is disposed. The tests should still check exactly what they checked before: Job09 shows 25% and a fill of 0.25 and then loads the map, and Job20 returns the dropped client to the menu and frees the leaver's slot.